Parameter and local variable names in AudioManager's PlaySound and playAudio still carry Hungarian-style prefixes such as mPitch, mNewGameObject and m_Audio. These prefixes conventionally mark fields, so they are misleading on parameters and locals, and they are inconsistent with each other. Rename them to plain, descriptive names without changing behaviour.

PlaySound takes an AudioSource and an optional mPitch that defaults to 1, and when it plays, it first assigns mPitch to audio.pitch. playAudio creates a GameObject named "AudioObject" and adds an AudioSource to it. It sets the clip, delegates to PlaySound, and schedules destruction after clip.length. The names mPitch, mNewGameObject and m_Audio use two different prefix styles, and in both styles the prefix suggests a member field when these are really parameters and locals. I'll use pitch, audioObject and source. I'm keeping the method names as they are, including the lowercase playAudio, because renaming a public method would break callers elsewhere.

The only risk is callers that pass the argument by name, for example mPitch: 1.5f. In C#, renaming a parameter breaks those calls. I'll search the project for "mPitch:" before making the change. Apart from that, this is a pure rename. Behaviour stays the same, including the existing comment about destruction timing and pitch. No new test is needed beyond checking that the project still compiles and the sounds still play at the requested pitch.